When a data source downloads a log into a new saved document, the probes in that document are chosen wrongly. Reading probe IDs are resolved against the live document. So a logger whose IDs are just input numbers can pick up another add-in's live probe that happens to share the ID. Instead, a source's own live probes should be kept as they are. A source with no live probe should get probes built from its log information: named, limited and trimmed per input. The live document must stay untouched.

Today the only check on a download into a new file is narrow. It adds a probe SN5 to the live document, then has a separate legacy add-in host push readings under that probe's ID. It expects the saved document to hold exactly SN5. That pins the behaviour I want to remove: a reading's probe ID is looked up among whatever live probes exist, regardless of which add-in owns them. For a source like the TC logger, which registers its input as a live probe, that lookup is right. For a logger that registers no live probe, the IDs in its readings are input numbers. They mean nothing in the live document, and ID 0 can easily coincide with someone else's probe.

I want the test to state both cases in one place and to check results from the saved file rather than the in-memory document. The first case registers a probe type and a probe through SignalNewProbeType and SignalProbeAddition on the add-in's own host. It downloads two readings under the returned ID with MassAddHistoricDataFromMultiLogForNewFile. It then expects a read-only "TC D9.msdb" carrying the log information and ranges. On reopening, it expects a single probe with values 4 and 5. The second case builds a LogAdditionalInformation3 for logger "D7" and sends readings for IDs 0 and 1 through MassAddHistoricDataNewFile. It expects probes "D7:0" and "D7:1", the logger serial joined to the input ID, and never SN5.

The second case carries the edge cases. The input names sit at indices 1 and 3, not 0 and 1. I expect them to be handed out in input-number order to the sorted IDs, so D7:0 becomes "WALK-IN" and D7:1 becomes "FREEZER", upper-cased. Limits and trims are read by ID, though. D7:0 gets high 8 and low 2 with both enabled, plus offset 0.2. Its stored reading should come back as 3.2, so the trim is applied to the values and also recorded as the offset. D7:1 has a high limit of -6666.6, which I read as the disabled marker, and an explicit LowAlarmDisabled. Both its limits should therefore come back disabled, with zero offset and its two readings unchanged. Probably the production mapping still needs a look to confirm it treats -6666.6 that way rather than as a real limit.

I prefer reopening the saved file over asserting on the active document. The point is that the document is saved with these probes, and the old check confirmed the file existed but inspected only the in-memory document. So the test host needs a helper that opens a file through the controller. It should return the probes keyed by serial number, each paired with its reading values in time order. That host file also needs System.Linq. The old return value of AddProbeWithReadings is no longer used, since the colliding ID is now written directly as 0.

The production side, which I still have to trace, probably splits in two. The download path must decide whether a reading's ID belongs to a probe this add-in registered. If it does, that probe is copied. If not, a probe is created from the log information instead of matching any live probe by ID. Making the lookup stricter is not enough on its own, because a source with no live probe would then get no probes at all.

Finally, the test should still assert that the live document has one reading after both downloads, so neither path writes back into it. It should also keep checking the active document's file name and read-only flag for the first download.